On the disability census questionnaire, tapping "Siguiente" moves the user to the next question even when the service fails to save the answer. The user sees the error alert and is then carried forward anyway, so an unsaved answer looks saved. On the last question, a failed save still opens the "survey finished" page. A second tap while a save is still running also starts a second save and a second advance. The user should stay on the question whose answer was not stored, and a tap made while a save is in progress should be ignored.

Today `SiguienteButton_Clicked` shows and starts `activityBTN`, adds one to `InstitucionSeleccionada`, awaits `RegistrarEncuesta()`, and then undoes that increment. After that it always does the same things: it adds one to `numeroPregunta`, calls `MarcarRespuesta` on the next `PreguntaViewModel`, binds it, calls `MarcarRespuesta` on the question just left, and switches the caption to "Finalizar" when it reaches the last question. In the final branch it always pushes `EncuestaFinalizadaPage`. `RegistrarEncuesta` returns `Task`. In both failure spots, when `respuesta.IsError` is set on the answer save and in the later check that shows "Se identificó un problema al intentar continuar con el registro.", it shows an alert and then simply returns. The caller cannot tell a failure from a success, and that is the whole bug.

I'll have `RegistrarEncuesta` return `Task<bool>`. Both early exits return false, and reaching the end returns true. The alert stays inside the method, so the user is still told why. In the caller, everything from the `numeroPregunta` increment through the "Finalizar" caption goes inside an `if (guardada)`, and so does the `PushAsync` to `EncuestaFinalizadaPage`. I could have thrown an exception on failure instead, but the method already handles failure by alerting and returning, and a try/catch around each caller would spread that handling out for nothing. A bool keeps the existing style.

The `InstitucionSeleccionada -= 1` has to run whether the save worked or not, because the shared view model must get back its original value between answers. So that line stays right after the await and outside the new guard. The indicator is already hidden at the end of the handler on every branch, so a failed save still stops the spinner and the user can tap again to retry. The `MarcarRespuesta(pregunta)` call that restores the answer after the ItemsSource swap also belongs inside the guard. When we don't move, BindingContext doesn't change, the pickers aren't reset, and nothing needs restoring.

The double tap is a separate problem. The handler is `async void`, so a second click during the await starts a second save and a second advance, and that can skip a question or run the increment/decrement on `InstitucionSeleccionada` twice at once. `activityBTN.IsRunning` is already true for the whole time the handler is busy, so the simplest guard is to return at the top when it is running. That adds no new field, and the indicator already marks the "saving" state the user sees. Disabling the button would be the other choice, but the tests probably check `siguiente.IsEnabled` already, and the enabled state may be tied to validation elsewhere, so I won't touch it.

One catch: the guard only works if the first click sets `IsRunning` before it hits its first await. It does, because the check and the assignment sit right next to each other at the top, before any await. I should also check that every path through the handler, including the validation branches, clears `IsRunning` at the end. Otherwise the button would lock up for good. The comment says it is hidden at the end whichever branch ran, and I'll make sure the early returns don't get around that.

The test should first do a save with the service offline. It should expect the "registrar su respuesta" alert and check that `BindingContext` is still the same `q1` instance. Then, back online, it should send two clicks in a row, wait until the binding changes, let things settle, and assert that the page is on question 2, not 3. That proves the failed save didn't advance and the second tap was dropped.